The Polish comments and XML documentation in the list-and-preview panel control are unreadable. Letters such as ś, ł, ą, ć and ę show up as stray symbols like œ, ³, ¹ and æ, so text like "wyświetlania" appears as "wyœwietlania". This garbage also reaches the IntelliSense tooltips for the control's public members and makes the source hard to read and search. I want every comment and doc summary in the controls to show the correct Polish characters, with no change to how the controls behave. The same problem exists in other files in the controls namespace.

The panel in FENLETEC.Controls shows a ListView of repertorium operations and a RichTextBox preview. Most of its human-readable notes are in Polish: the summaries on List, View, Type and Operations, both constructors, the OperationSelected event, the ListType enum members, the inline comments in UpdateList, and the summary and parameter text on OperationSelectedEventArgs. Every diacritic in them is wrong. "tytuł" reads "tytu³", "czynności" reads "czynnoœci", and "mają być" reads "maj¹ byæ". The code itself is fine. Only comment and documentation text is affected.

The pattern is consistent. Each bad glyph is what a Central European byte looks like when it is read as Western European. œ stands for ś, ³ for ł, ¹ for ą, æ for ć, ¿ for ż and ê for ę. So the text was probably written in one code page and later read under another. That means the fix is a mechanical character-for-character mapping, not a rewrite. Because the mapping is one-to-one, I can apply it with confidence. Anything that does not match one of these substitutions I leave alone.

I could also try to fix this by telling editors and the compiler which legacy code page to assume, through per-file settings or a project-wide encoding hint. That approach keeps the source dependent on whoever opens it next and on their machine's locale. Putting the real Polish characters into the files, stored in an encoding that carries them unambiguously, removes the dependency. Tooltips, diffs and searches then agree everywhere.

I will be strict about scope. I only touch comments and XML doc text. The English note that dates are shown day first, such as "05-03-2024" for 5 March, has no mojibake and stays as it is. So do the "dd-MM-yyyy" format strings, the switch over ListType, the SubItems added for each case, and the clearing and refilling of DocumentsList. I am also not fixing wording. The inline notes in UpdateList decode to "czyścimy listą" and "i na listą", and the comment in the other file decodes to "dziedziczcych" with a letter missing. These are the faithful decodings. Correcting the Polish grammar is a separate edit, and mixing it in would blur the purpose of this one.

Other files need the same treatment. The base control in the same namespace has the same corruption in the summary of WartoscPrzedmiotu ("większego", "przesłania", "wartością", "zależności", "użytek"), and I will fix it in the same pass. Other sources in the project probably have the same problem. I still need to search the whole tree for the telltale characters, not assume these two files are the only ones. I also need to check that nothing else in the project reads these files with a fixed legacy encoding. Build scripts or resource generators, for example, could re-corrupt them.

For verification, the useful checks are that the project builds with no code changes and that the controls behave the same, since only comments change. I also want a search across the sources for œ, ³, ¹, æ, ¿ and ê inside Polish words, which should come back empty afterwards. Hovering over List, View, Type or OperationSelected in the IDE should show proper Polish summaries. A simple guard that fails when those mojibake characters reappear in source files would stop this from happening again quietly.